The map helper marks the current-location pin and the unlicensed-construction (XDKP) report pin with hard-coded labels, "-1" and "-2". Those numbers have no visible link to the pin types they stand for. The labels should follow the pin's type, so the add, find and remove paths always agree and stay consistent if the pin types are renumbered.

Right now AddPinLocationToMaps looks up and removes any existing pin whose Label equals (-1).ToString(), then adds a new pin with that same label and LoaiPin set to LoaiCustomPin.LocationCurrent. The XDKP path works the same way. It adds a pin labelled (-2).ToString() with LoaiPin = LoaiCustomPin.XDKP, and RemovePhanAnhXDKPToMaps finds that pin by the "-2" label. The label is the only key used for lookup, and it is a magic number that repeats what LoaiPin already says. I'll build the label from the enum instead, using ((int)LoaiCustomPin.LocationCurrent).ToString() and ((int)LoaiCustomPin.XDKP).ToString(), in every place that sets or compares it.

I could have matched on LoaiPin directly. But Pins probably holds plain Pin objects and would need a cast, and other code may already match these pins by Label, so I keep Label as the key. One thing I need to check is whether the enum's backing values are actually -1 and -2. If they differ, the label strings change, and any other code that still looks for "-1" or "-2", or any ordinary pin whose label is a numeric id, could collide or stop matching. A test should add each special pin twice and check that only one remains. It should also check that RemovePhanAnhXDKPToMaps removes the XDKP pin and leaves the location pin in place.